The VResumoVendas_Operador and VResumoVendas_Vendedor partial classes carry the same class-level attributes (Serializable, DataContract, BeltaroPublicationView, FunctionalPoint) in several partial files. These copies conflict or duplicate. Each view should be declared only once, so it is published and serialized predictably.

In this file, the VResumoVendas_Operador partial class carries four class-level attributes: Serializable, DataContract named "VResumoVendas_Operador", BeltaroPublicationView with PrimaryKeys "VResumoVendas_Operador.EntityUniqueKey", and a long FunctionalPoint descriptor. Other partial files of the same class carry the same set. Attributes on a partial class are merged across all its parts, so these repeat. Serializable, DataContract and probably the Beltaro attributes do not allow multiple copies, so I expect a compile error. Even without one, the metadata would be ambiguous. I am removing the copy here rather than giving each file a different subset, so no part is left holding a partial set.

The same thing happens for VResumoVendas_Vendedor and in the other Operador files. There, duplicate properties such as NomeOperador and Participacao, initialization members and unused usings also come out. I still need to check that exactly one declaration of each attribute remains somewhere in the project. Otherwise the view loses its publication metadata. A test should check that each class type has exactly one BeltaroPublicationView and one DataContract, with the expected primary key, and that the class still serializes.